When the message dialog is opened in retry mode, clicking its OK button returns a plain OK result. Callers therefore cannot tell "try again" from a normal acknowledgement. A retry-mode dialog should return a Retry result so callers can repeat the failed operation.

Today the Messages constructor receives a retry flag but only uses it to configure the form. The `if (!retry)` branch runs at construction time and nothing keeps the flag afterwards. BtnOK_Click only looks at IsPergunta and returns either Yes or OK. A caller that showed the dialog to offer a retry, probably after a failed iFood request where the new client sets SemConexao, gets OK back. That looks the same as a simple informational message.

I'll store the flag in a read-only IsRetry property, the same way IsPergunta is kept, and check it in BtnOK_Click. IsPergunta stays first, so a question dialog still returns Yes even if retry is also set. Only non-question retry dialogs return Retry. Plain messages keep returning OK. Callers that compare against OK after a retry dialog need a look, because they will now see Retry. A test should check all three cases: question gives Yes, retry gives Retry, default gives OK.